After "restore defaults" on a SysAid unit, the light panel (and probably the capture, colour and wiper panels) can go on showing pre-restore values, such as the old manual brightness, instead of the box's defaults. The panels should settle on the restored values so users see what the device actually uses.

At present, CtlAid's handler for the recover-default event sends the command with no payload and then calls GetDeviceInfo on the capture, colour, light and wiper panels at once. The query races the restore: the unit can still answer with its old settings, and the main window may also hand the panels the last status it holds, which dates from before the restore. The panel then sticks on the stale value. The Set buttons avoid this by starting each panel's reload timer, so the read happens after a delay. I will do the same here and start TmrCapture, TmrColor, TmrLight and TmrWiper rather than querying immediately. This keeps one shared path instead of inventing a new delay.

The test in SysAidJobTests should pin this down. It sets brightness to 20, loads that status into the control, and restores defaults. It then feeds the pre-restore status again, as the main window would, and waits until loading F.LastInfo makes CtlLight1.CSTxtBrightness read 50.